The headless boot scene that the end-to-end tests run on does not yet give several screens the placeholder setup they need. The bet view's run-type tabs, the gameplay camera panel, the settings BGM and SFX panels, the race courses' routes, the starting gate and the race horse's number textures all need list lengths that match the real art. The daily bonus item list and the shop and draw sorting tabs should start empty, since that code builds them itself. The draw wheel's centre needs the rotation the art gives it. Without all this, the race, shop, draw and settings journeys fail or misbehave when tests drive them.

Today `BootScene` holds a dictionary, `listLengths`, that maps a prefab path and field to the number of placeholder entries. `Start` copies it into `Host.PlaceholderListLengths` before it registers the scene builder. It covers the race view's tab panels, the social, shop, auction and store tabs, the jockey silk colour tabs and the main menu banner list. It does not cover the bet view, gameplay, the courses, the gate, the race horse, the settings panels, the daily view or the sorting tabs. The new race and shop tests go through exactly those screens. Any list without an entry probably gets some default length, and that can make index lookups fail or leave stray entries.

Most of the fix is more entries in the same table. Each course prefab (Tokyo grass and dirt, Ascot, the ST variants, Glvck grass and dirt) gets a `routeList` of 4, one Route for each section of the Database routes. `Gate.gateNodeList` and `Horse_Race/horseControl.numberTexs` get 16, one stall and one number for each runner. The bet run-type tabs get 4, the camera panel 3, and the BGM and SFX panels 2 each. `Daily_ViewPrefab.itemList` and the shop and gacha sorting tab lists get 0, because `Shop_View.SetupShopSorting` and `SetupGachaSorting` build those tabs at run time. Pre-filled entries there would pile up on top of the ones the code builds. I add a short comment next to the course and gate entries and the sorting tabs so the numbers can be traced back to their source.

The draw needs something new. `Gacha_View.OnDrag` measures the handle's angle around the wheel centre in screen space, and the art rotates that centre by -90 on X so that it faces the viewer. The host apparently already has `Host.PlaceholderRotations`. So I add a second table, `rotations`, and copy it into `Host.PlaceholderRotations` in `Start`, the same way as the lengths. One table of local rotations keeps this together in one place and leaves the builder alone; a special case for the gacha view would not. Both copies must run before `Host.RegisterScene` so that the placeholders are built with these values. Writing by key means a repeated start simply overwrites the same values.

The race, shop and start tests should pin this down. A race from bet to results should run on each placeholder course with a full gate of 16. Buying in the shop and switching its tabs should run without duplicate sorting tabs. The daily bonus should close without errors, and a drag on the draw handle should turn the wheel. `AssertNoErrors` in each test catches any index error left over from a list length that is still wrong.